In AttackFleetAction, several methods store the result of an agency lookup in a local named just `agency`. The name is reused for a DepartmentOfForeignAffairs in ClientInitialize, a DepartmentOfDefense in the automated-fleet destruction path, and a DepartmentOfTheTreasury in the ship-stock cost debit. A reader has to look back at each declaration to learn which department a call like `agency.OnFleetEmptied` or `agency.TryTransferResources` goes to. Each local should be renamed after the department it holds, so every call site reads on its own. Behaviour must stay exactly the same.

Today, each of the three spots fetches a department with `GetAgency<T>()`, asserts it is not null with `Game.AssertNotNull`, and then calls it through a local named `agency`. In ClientInitialize, the local is the attacked empire's DepartmentOfForeignAffairs, used for `GetDiplomaticEmpireSimulationObject(this.FleetEmpireIndex)`. In the automated-fleet block, it is the displayed empire's DepartmentOfDefense, which gets `OnFleetEmptied(fleet)` inside a backwards loop. In the cost-debit block, it is the ship empire's DepartmentOfTheTreasury, which runs `TryTransferResources` with a negated amount.

The problem is only readability. The same generic name stands for three different types. Where the call is several lines below the declaration, as in the loop and the debit, nothing at the call site says which department it is. The automated-fleet block makes this worse. A few lines after its DepartmentOfDefense `agency`, it also fetches a DepartmentOfTheTreasury, which it names `treasury`. So one block has `agency` and `treasury` side by side, even though both are agencies.

I'll name each local after its type: `departmentOfForeignAffairs`, `departmentOfDefense`, `departmentOfTheTreasury`. These spell out the full type name, which is longer than the existing `treasury`. I prefer them anyway because they can't be confused with each other. I'm leaving `treasury` and the other names as they are to keep the change small. Another option would be to skip the locals and call `GetAgency<T>()` inline. That would lose the null asserts, and in the loop it would repeat the lookup for every fleet. Renaming keeps the structure and the cost exactly as they are.

The scope is one method each, so these renames can't collide with other locals in their methods. Each method declares only one of them. I do need to check every use inside each scope: the declaration, the assert, and the calls. A missed `agency` would fail to compile, which means a stray reference can't silently bind to something else. Nothing outside this class refers to these locals, so no other file needs to change.

No test should change behaviour, because there is none to change. Existing tests for attacks still need to pass. These include the diplomatic simulation object update in ClientInitialize, the automated-fleet destruction with its money gain and `EventAutomatedFleetLost` notifications, and the stock debit that logs a warning when a transfer fails. A clean build is the main check here.